The current data source getter reads the registered-sources list from DataSourceManager several times in one call. If that list changes between reads, the getter can return a source inconsistent with the list it checked, or fail outright. It should work from one consistent view of the list.

The getter reads DataSourceManager.DataSources up to three times. Once for the Length check, once inside Array.Exists to confirm _dataSource's ID is still present, and once to index element zero as the fallback. Each access may return a different array. If sources are removed between the empty check and the indexing, DataSources[0] could throw. It could also pick a first entry from a different list than the one just searched. Whether the property rebuilds or copies the array on every access still needs a look, but it probably has a cost too.

I'll read the property once into a local, dataSources, and use that for the length test, the existence check and the fallback. The documented behaviour stays the same: null with no sources, otherwise fall back to the first source when the current one is unset or missing. A test should cover an empty list returning null, a removed current source falling back to the first, and a present one being kept.